The generated AudioCluster message code, like its sibling messages, is full of needless (object) casts on reference comparisons, null checks and GetHashCode calls. They add noise and make the code harder to read and review. The code should read plainly with no change in behaviour.

Today the equality step compares (object)message with (object)other to choose step 18 for the same reference or 19 otherwise. The hash step casts message._unknownFields to object before calling GetHashCode. GetHashCode is virtual, so the cast does not change which override runs, and I can simply drop it. The comparison is the one place where removing a cast could change meaning. If the message type overloaded ==, the uncast form would call that overload instead of testing reference identity. I probably need to confirm that AudioCluster and its siblings define no such operator before relying on the plain ==. Object.ReferenceEquals would be the alternative, but it adds its own noise.

The same cleanup belongs in the sibling message files, in their equality, hashing, size and write steps, so the style stays consistent. Tests should check that a message equals itself, that a distinct copy still compares by its fields, and that hash codes stay equal for equal messages, both with and without unknown fields.